The only ECR payment test drives the cash-register flow inline. It copies GCFileConverter into the server folder, writes its settings and the POS request file, runs it, and waits for the EFT answer file. More ECR tests are coming that need the same payment round trip with other PosIds and request contents, possibly several in one server run. They should not each repeat that setup. Test authors want one call that takes a running server, a PosId and the request text and gives back the answer file's contents. Separately, the GUI stub module entry in the test settings points at the wrong stubs file name and needs correcting.

Today PaymentWithoutTerminalAnswersItsErrorCode does everything itself. It copies GCFileConverter.exe from the test base directory into oServer.Folder and writes GCFileConverter.xml with InputPath and OutputPath pointing at the server's In and Out folders. It creates In, drops POS1234567.DAT there and runs the converter with /PosId:1234567. Then it waits with Until for EFT1234567.DAT in Out, sleeps 200 ms and asserts on the text. All of that is generic except the PosId and the request body. The upcoming tests for terminal behaviour need exactly this round trip. ServerProcess now takes an LD_PRELOAD value and writes a server log, and there is a serial client to exercise, so those tests are probably where it is needed.

I will pull the round trip into a Public Shared function on EcrTests, Payment(oServer, sPosId, sRequest), that returns the answer text. Returning the string rather than asserting inside keeps the helper neutral, so each test states its own expectation with Assert.Contains. The existing test collapses to one Assert.Contains over Payment(...), followed by the same two WaitFor checks for GUI Command 1 and GUI Command 3. Making it Shared and Public lets other test classes call it without instantiating EcrTests.

Several calls in one server run are the main edge case. File.Copy throws when the target exists, so the copy happens only if the converter is not already in the folder. Rewriting GCFileConverter.xml and calling Directory.CreateDirectory again are harmless on repeat. The request file is named POS<PosId>.DAT and the answer EFT<PosId>.DAT, built from the parameter, so different PosIds do not collide.

For the wait I will use a plain loop inside the helper: poll File.Exists every 50 ms until the answer appears or 60 seconds pass. I use a loop instead of Until because the helper should not own an Assert. If the file never shows up, the final File.ReadAllText throws and the test fails there with a clear missing-file error. The 200 ms sleep after the file appears stays as before, giving FileRequestReader time to finish writing before the read.

The module list also needs a fix. The GuiClient module entry builds its assembly path with Path.Combine from the base directory and the file name Stubs.dll. That should be Stubs.exe, probably because that is what the stubs project now builds. Without the change the server cannot load Velvero.Stubs.GuiClient, and every ECR test that depends on the GUI commands would fail. It is a one-word change in Modules and should go in with this refactor.

For tests, the rewritten existing test must still pass unchanged in meaning. A payment with no terminal must answer ResponseStatus = 28 and ResponseText = Command failed on consecutive lines, and the server must log GUI Command 1 and GUI Command 3. That pins down the helper's file layout, the converter invocation and the corrected stub path together. Later tests can cover two payments in one ServerProcess with different PosIds, which exercises the guarded copy.